The code carries casts that change nothing: an int cast around a clamp of int values, and a JToken cast on a conditional whose two branches are both JArray. They add noise, raise redundant-cast warnings and make readers wonder whether a conversion is meant. They should go, with behaviour left exactly as it is.

In SetHeight and SetHeightLive, cm is an int and both bounds, 40 and 120, are int literals. So Math.Clamp already resolves to the int overload and returns int, and the (int) cast does nothing. Likewise, when building the path, both arms of the conditional construct a JArray. The conditional is therefore already typed JArray and passes to path.Add without help, so the (JToken) cast on the first arm is dead weight. I drop these casts. I keep the clamp and the conditional rather than restructuring anything, because the aim is purely to remove noise.

The risk with removing casts is a silent change in which overload is chosen or what type results. Here the operand types rule that out. The same sweep touches other files, and each of those sites needs the same check: implicit widening must give the same value, and the inferred type must still be accepted where it is used. Tests should pin down a few things. SetHeight(150) clamps to 120 and SetHeight(20) to 40. A value equal to HeightCm still returns false. Path entries whose third element is 1 serialize as three-element arrays, and all others as two-element arrays.